The grid setup code still points at names that no longer match the rest of the project. It uses the old colour properties on AppState for grid lines and fixed-cell borders, and it reaches the range rate button through frmMain instead of the tape chart form. The grid code needs to follow the current naming so it builds and behaves like the other tape chart grids: the same border colours, and the lock state toggling the right button.

At present the grid setup sets GridColor from AppState.GridLineColor and CellBorderColorFixed from AppState.FixedCellBorderColor. The other TapeChartForm grid code is moving to AppState.BorderColorPrimary and BorderColorSecondary. The flash view and the rule grid both get that pair, and the rule grid currently uses yet another name, CellBorderColor, so the grids disagree today. I'm mapping the grid line to the primary border colour and the fixed-cell border to the secondary one, the same as those forms, so every grid draws identically.

The lock branch matters more. When the value is 0 the code sets pobjGrid.Locked = True and disables the range rate button. Otherwise it unlocks the grid and re-enables the button. Both branches fetch the button through My.Forms.frmMain.btnRangeRateOperation and cast it to a Krypton ButtonSpecAny. The button probably belongs to TapeChartForm now, so I'll go through My.Forms.TapeChartForm and keep the same cast and enable logic. I need to check that TapeChartForm exposes btnRangeRateOperation as a ButtonSpecAny. If it doesn't, the cast throws and execution goes to the Catch. A test should show that a 0 value locks the grid and disables the tape chart's button, and that a nonzero value does the reverse. It should also confirm that GridColor and CellBorderColorFixed match the AppState border colours.